In our multi-select combo box, two things go stale. Changing ItemTemplateSelector at runtime does not update the selection box when it falls back to that selector. Bound SelectedValues consumers miss updates after the selection changes. Both views should stay in sync.

The control already coerces the selection-box template when ItemTemplate changes, and CoerceSelectionBoxTemplate falls back to the item template when no explicit value is set. The selector path probably has a matching coercion that falls back to ItemTemplateSelector. Nothing re-runs it when ItemTemplateSelector changes, so the selection box keeps the old selector. I'll override OnItemTemplateSelectorChanged, call CoerceValue(SelectionBoxTemplateSelectorProperty), and then call base. This mirrors the existing OnItemTemplateChanged override.

The second problem is in the selection sync guarded by _updatingSelection. It assigns the live SelectedItems collection to SelectedValues, not a copy. After the first sync, the property already holds that same reference. Assigning it again does not count as a change, so bindings and change callbacks never fire. I'll reset SelectedValues to null first, then assign SelectedItems. That forces a real change and keeps the live collection. Making a copy would break the live-collection contract the comment describes. I'm relying on _updatingSelection to keep the interim null from feeding back into the selection, but that handler still needs a look. Tests should cover two cases. First, swapping ItemTemplateSelector updates the coerced SelectionBoxTemplateSelector when no explicit one is set. Second, a binding on SelectedValues gets notified on every selection change, not just the first.